In the device editor's memory map tab (expert mode), adding a second memory area goes wrong under Mono. The description box should come up empty for the new area, and text typed there should land on that new area. The new area should also stay the row selected in the grid after the box loses focus and the grid is bound again. Today the selection can slip back to the grid's first row, so edits go to the wrong area.

When the memory control binds, it sets MemoryMapDataGrid.DataSource to LMemoryDataView. Then it hands the first selected row on to the editing fields. The selection itself is placed by the DataBindingComplete handler. Under Mono the grid then moves itself to its list's first row after that event has fired, which undoes the placement. Leaving the description box triggers a rebind. So after the second area is added and its text is typed, the grid can end up back on row 0. What is shown, and what the next edit writes to, is then the first area rather than the new one. The simplest fix is to put the selection back once more right after the DataSource assignment, by calling RestoreGridPosition again, before SelectedRows is read. I'd rather do that than rework the DataBindingComplete handling, because the handler is correct and only Mono's later reset defeats it. I still need to check that RestoreGridPosition copes with an empty view and behaves the same on .NET, where it should do nothing new.

The test opens a full engine device, switches to the memory map tab in expert mode, and adds two areas. It types into MemoryItemDescription and raises OnLostFocus by reflection to simulate leaving the box. It pins down three things. The box is empty when the second area appears. The MemoryMap table holds "first" and "second" in the column named by the box's Tag. The single selected grid row is index 1.